The promotion timer has to build with the project's older C# compiler, which does not accept the null-conditional `?.` syntax that the timer uses when it raises its start, update and finish events. The timer should compile there and behave as it does today: subscribers get the same type and end-time arguments, and raising an event with no listeners attached must not throw.

Today `OnEnterStateInProgress`-style handlers, `OnEnterStateFinished`, and the refresh method that checks `CurrentState` for `PromotionState.IN_PROGRESS` or `PromotionState.FINISHED` all raise `PromotionStartedEvent`, `PromotionUpdatedEvent` and `PromotionFinishedEvent` through `?.Invoke`. That guards against an empty invocation list, but it is C# 6 syntax that the target compiler rejects. I plan to call the delegates directly, as in `PromotionUpdatedEvent(PromoData.Type, PromoData.EndTimeMS)`. I prefer this to wrapping each call in a local copy and a null check. Five call sites with repeated guards are noisy and easy to get wrong when a new event is added.

A direct call throws a NullReferenceException when nobody has subscribed. So the event declarations elsewhere in this class need to start out holding a no-op handler, so that their invocation lists are never null. I have to make sure no code assigns null to them or clears them, including `Dispose`. This probably also applies to the other files being touched. A test should build a timer with no subscribers, drive it through the in-progress, updated and finished states, and check that nothing throws. It should also attach a listener and check that it receives the correct `PromoData.Type` and `EndTimeMS`.